The client's networking code no longer builds against the shared networking library. The `Network` singleton still names server types and the China Mobile application identifier by names that the library's enums no longer define. It uses these names when reporting connects and disconnects, deciding which server to connect to or drop, and choosing the China Mobile host and payment hook. The project should compile again, and the login and game-server flows should behave as they do today. Every screen that reacts to those connect and disconnect events should keep seeing the same server it expects.

`Network` reports every connection event through `NetworkHandler.Instance.ServerConnected` and `ServerDisconnected`, and it tags each one with a `ServerType`. The login connect callback sends one of three disconnects when the connect fails. It sends -102 with "Check your network state" when `m_LoginServer.CheckPingTimeout` is set, and 113 with the maintenance string when it is not. The outer branch sends -103 with "Please check \nyour network connection." On success it sends a plain connected event. The game-server callback sends connected on success and -10 on failure. Two more paths forward any non-zero `error_code` from the login and game sessions. `ConnectTo`, `DisconnectTo` and the check that reports which server is in the wrong state all branch on the same `ServerType` values. All of them use `ServerType.Login` and `ServerType.Game`, and the library's `ServerType` now uses `LoginServer` and `GameServer`.

The China Mobile check has the same problem. It appears in two places: the game-server connected handler, where it installs `SOLVETRA_IAP.OnIAPPaymentChinaMobileReceiptEvent`, and the host selection. Both compare against `ApplicationIdentifier.ChinaMobileWithBravoLix`. In the identifier enum that build is now `ChinaMobileWithMRoad`, so both comparisons need the new name. The host selection also passes `eConnectServerList.ChinaMobileWithBravoLix` to `SelectServer`. That is a separate server-list enum, so I leave it alone for now. I still need to check whether that enum was renamed too.

I could add old-name aliases to the library enums so nothing here has to change. I'd rather not. The enums belong to the library, aliases would leave two names for one value, and the screens comparing against these values would drift. Renaming at each use site keeps one vocabulary across the project. No branch, error code or message text changes; only the enum member each site names is different.

The risk is in what listens to these values. `GUI_Title` branches on `LoginServer` to start login or the password-reset flow, and `GUI_GamePlay` branches on `GameServer` to call `Network.Instance.Login()`. If I missed a use site in `Network`, a listener would never match and the screen would stall without an error. So I go over every `ServerType` reference in the class, including the `out` assignments in the connection-state check and the reconnect path that calls `ConnectTo` for the login server.

Other files fail to build for the same reason. `GUI_Title`, `GUI_GamePlay` and `GUI_Home` use the login and game names. `MyAccountProfile` and `GUI_Main` call `DisconnectTo` with values that are no longer in the enum, and `DisconnectTo` only handles the login and game servers. `GUI_Main` also reads some codes from `NormalErrorCode` that now live on `DisconnectErrorCode`. The disconnect switch in `GUI_Title` needs the library's current `DisconnectErrorCode` names as well. Those call sites move with this one, and the build stays broken until all of them agree.

The build itself is the first check. Beyond that, a test should confirm four things:
- A successful login connect reaches `GUI_Title.OnServerConnected` as `LoginServer`, and a game connect reaches `GUI_GamePlay` as `GameServer`.
- The login failure path still sends -102 on a ping timeout, 113 otherwise, and -103 from the outer failure.
- `DisconnectTo(LoginServer)` and `DisconnectTo(GameServer)` each close only their own session.
- In a China Mobile build, the payment receipt hook is installed on game connect and the China Mobile host is chosen.